Almost every test class here carries its own private copy of the same reflection helper that reads a non-public instance field by name. A few classes also repeat the setup that gives the shop prefab its category cells. These copies drift apart. Examples are MarketTests calling it Get and the parameter names differing from class to class. Each new test class copies them again. The tests should share one definition.

Right now this library test class declares a private static Field<T>(object, string). It looks up a field with BindingFlags.Instance | BindingFlags.NonPublic and casts the value it gets back. The guild, friends, social, armor and arena test classes, among others, each hold a near-identical copy. Some are written as expression bodies and some as block bodies. The shop-cell setup, which writes mCategoryCells on DialogMarketMediator, is also repeated in MarketTests and an arena test. I plan to make Boot the single home for these helpers, as public statics. Every test class already uses Boot, so each file can pull them in with `using static AssemblyCSharp.Tests.Boot`. I prefer that over a base class because the test classes would not need to change what they inherit from.

The per-file copies must go. Otherwise the unqualified calls to Field become ambiguous, or the local copy quietly shadows the shared one. I need to check that nothing in Boot already has a member that clashes with Field or ShopCells. I also need to check which files still use System.Reflection once their copy is gone. MarketTests has a BindingFlags constant that is itself named Field. I will rename it so it does not collide with the imported method. Existing tests like the library book and attack-upgrade checks should still pass unchanged. Those passing runs are enough to confirm the shared helper behaves the same as the local copies did.